Running the spinner under Mono makes the spin tab unusable. Building the spun output and its preview hangs in a busy wait, because Mono's WebBrowser has no rendering engine and never reaches a loaded state. If it did get past the wait, it would then fail on a document that does not exist. Highlighting duplicates also throws when there are none. The program should still produce the plain spun text on Mono and should not hang or crash when no HTML view is available.

When the spun result is built, the code navigates webSpun and webPreview to about:blank. It then pumps DoEvents until each ReadyState equals Complete. A browser without an engine, as on Mono, stays at Uninitialized, so those loops never end. Even once past them, the code writes Document.Body.InnerHtml on both browsers and assumes a document exists, which it does not there.

In the duplicate highlighter, a document with no duplicates still yields one empty phrase in dups. That phrase matches nowhere, and Mono's Find throws on an empty string.

I'll leave each wait loop in place and also let it stop on Uninitialized. Then I'll guard the two InnerHtml assignments on the Document being non-null. This is simpler than a timeout, which would still stall for no reason on Mono. It is also more general than checking the platform, since it keys off the browser's actual state. On a real engine, Uninitialized should probably be left right after Navigate, so the loop should still wait for Complete there. I'll confirm that before relying on it.

txtSpun.Text is assigned whatever happens, so Mono users still get the spun text. m_spunDocument is set to webSpun.Document, which may be Nothing on Mono. That unhooks the MouseDown handler, which is fine. For duplicates, I'll skip empty phrases before searching. The same ReadyState wait and Document guard belong in the WaitForWeb helper, in the HTML scrape of the web results, and in the hot-keys browser.

A test should cover three cases. A browser stuck at Uninitialized must not hang the spin, and txtSpun must still receive the text. A document with no duplicates must highlight without throwing.